The sprite-sheet component responds to the A key in every build, so pressing A in a shipped game steps the animation a frame. That should only happen in the editor. Also, when a fade-in finishes, the material can stay just short of full opacity. It should end at fully opaque.

Update in Art_UVSprite checks Input.GetKeyDown(KeyCode.A) on every frame and calls Next(), whether or not the fade switch is on. That is a debugging aid, and it reaches player builds. A player pressing A would advance the sprite sheet. I will wrap the check in UNITY_EDITOR so it compiles out of builds. I am not adding a runtime flag, because nothing but editor work needs it.

In the fade-in path, the else branch that ends the fade only resets mDelta and clears _Switch. It never writes the final alpha. The alpha is probably set from mDelta on earlier frames. If the last frame jumps past the end, the material keeps whatever partial alpha the previous frame wrote. I will copy material.color, set its alpha to 1, and assign it back in that branch before clearing the switch, so an overshooting frame still ends fully opaque. A test should run a fade-in past its end and assert that the material alpha is exactly 1 and that _Switch is off.